In the connection configuration form, the "Basic" tab is a TabPage, but its field is named `basicCCfgTabControl`. That makes it look like a second TabControl nested inside `ccfgTabControl`. The sibling tabs are named `softCCfgTabPage` and `reserveTabPage`, so this one is misleading when someone reads or edits the designer code or the form's code-behind. Rename the Basic tab field, and its designer Name, so it follows the TabPage naming convention. The form must look and behave exactly as it does now.

Right now the designer-generated `InitializeComponent` creates three pages and adds them in order to `ccfgTabControl`: `softCCfgTabPage`, `basicCCfgTabControl` and `reserveTabPage`. The middle one is declared as `System.Windows.Forms.TabPage` and set up as one. It holds `basicTableLayoutPanel`, sits at location (4, 25) with size 269×341, has tab index 1, text "Basic" and visual-style back color. Only its identifier and its `Name` string say "TabControl". That is a naming slip, not a behavior problem, but it is confusing in a form that also has a real TabControl.

The fix is a straight rename to `basicCCfgTabPage`. That suffix matches `softCCfgTabPage`. The reserve tab has no "CCfg" infix, but I'll leave it alone; this task is only about the misleading name. I'll also change the `Name` property string to "basicCCfgTabPage" so the runtime name matches the field. The form designer keeps those two in step, and a mismatch would show up as a surprise the next time someone opens the form in the designer.

The rename has to happen everywhere the identifier appears in this designer file:
- the construction line
- the `SuspendLayout` and `ResumeLayout` pairs
- the `Controls.Add` into `ccfgTabControl`
- the property block, including its comment header
- the private field declaration

Order matters a little. The add into `ccfgTabControl` stays in the same place between the software and reserve pages, so the tab order and `TabIndex = 1` are unchanged. Every property value stays exactly as it is, so layout is untouched.

The risk is code outside the designer file. The form's code-behind might refer to `basicCCfgTabControl`, for example to select the tab, enable or disable it, or read `SelectedTab`. Any such reference would stop compiling, so I still need to search the project for the old identifier. A compile error is the good outcome here. The subtler case is string lookups. Anything that finds the page by name, such as `Controls.Find("basicCCfgTabControl")`, `TabPages["basicCCfgTabControl"]`, or a comparison on `SelectedTab.Name`, would compile fine and then quietly fail at runtime. I need to grep for the string literal too.

A `.resx` file for the form might also have entries keyed on the old name, for localized text or layout. If so, they need renaming, or those resources would stop applying. With default designer settings there are probably no per-control entries for a plain TabPage, but it's worth a check.

For verification, a build is the main safeguard against missed identifier references. A small UI test, or a manual check, should confirm three things. First, `ccfgTabControl` still has three pages in the order Software, Basic, Reserve. Second, the Basic page's `Name` is "basicCCfgTabPage" and it still contains `basicTableLayoutPanel` with `basicLinkTypeComboBox` inside it. Third, selecting the Basic tab at runtime behaves as before. If existing tests refer to the page by name, they should be updated to the new name, and no test should mention the old one.